Each time the game saves after a bonus-stage run, the stored count of normal scratch cards is raised again by that run's cards, so the count keeps climbing with every save. The saved value should equal the cards the player actually holds, whatever the number of saves.

In the save routine in DataManager, the code writes normalScratchCard into stageData as the in-memory normalScratchCard plus BonusPlayer's GetScratchCardNum(). The in-memory field is not updated here to include that sum. So the first save adds the run's cards, and each later save adds the same cards again on top of the unchanged field. Because the save is built from this figure, it drifts upward every time. premiumScratchCard is already written straight from its field, and the fix is to do the same for the normal count. The save should record only what the player holds.

Putting the bonus cards into the wallet then has to happen once, where the bonus result is handed back. That is probably in other code, and I still need to check it. A test should run the rhythm stage through to the result board and back into battle. It should check that the player's normalScratchCard equals BonusPlayer's card count, exactly once and not a multiple of it.